The catalogue list always loads the same first page, so later pages can never be reached. Loading should honour the page the user is on. After a channel's state changes, the reload should start again from page one with an empty list, not pile onto stale entries.

Right now GetCataList builds a new API object and calls ReturnZIDList(1) without ever telling the API which page it wants. The sibling form even has a comment saying the request always asks for page 1. Because of that, CurPage has no effect on what gets fetched. I'll set myAPI.CurrentPage from CurPage before the call. I'll leave the literal argument to ReturnZIDList alone, since what that 1 means still needs a look and setting the property is the smaller step.

Once paging is real, the reloads that follow a channel add or delete have to reset state. Otherwise they would refetch whatever page was current and append to the old entries. So on both reload paths, just before the thread starts, I'll set _ClearLB to true and CurPage to 1. The same fix goes into the other form. A test should check that a non-first CurPage requests that page, and that a reload after a state change clears the list and fetches page one.